The Excel connector's worksheet code is hard to read because the locals in the used-range and publish-to-Word paths have cryptic names: oCell1, csp and dp. None of them says what COM object it holds. Anyone following SaveToWord or GetUsedRange has to work out from the property names what each variable is. The locals should be named for the objects they hold, so the code explains itself. Behaviour must not change.

GetUsedRange reads the worksheet's UsedRange property into oCell1 and returns its Address as a string. That object is a range, not a cell. In SaveToWord, csp holds the workbook's PublishObjects collection. dp holds the single publish object that Add returns for xlSourceRange, the temp .htm file, the sheet Name and the print range. Publish(true) is then called on dp before Doc's InsertFile brings the HTML in. None of these names matches Excel's object model. I'll rename them to usedRange, publishObjects and publishObject. That mirrors the property and method they come from, so a reader can map each line straight onto the Excel API. The same cleanup is going through the connector at once: the misnamed workSheet in WorkBooks.Add, oCell1 and rad in the OO range code, prs for the Run arguments. I'll keep to plain descriptive renames rather than restructure anything.

Every call, its arguments and their order stay as they are. So does the try/finally around the temp files, and so does the ToString on Address. Each name is a local only, so no other code depends on it. The rename only needs each use inside its method updated. One point to check is that no leftover reference to the old names survives, or the build breaks. No new test is needed. If there is an existing test, SaveToWord should still insert the published HTML of the used range into the document. GetUsedRange should return the same address string as before.